The user-control base class in Taltezo.UI.Controls is being renamed to CaldeviaUserControl. Every configuration subcontroller still declares and casts its PrepareForView result as StxUserControl, so the projects will not build against the renamed control. Subcontrollers, including Meteorology, need to return the new type so the configuration dialogs keep working.

The Meteorology subcontroller's PrepareForView returns StxUserControl. On a successful model load it fills the view from _model, for example PressureHelideckOffset, calls ShowView, and returns _view cast with "as". Otherwise it sets ErrorStatusMessage to "Meteorology: Error loading model." and returns null. The subcontroller interface declares PrepareForView with the same return type, so every implementation has to follow it. With the base control renamed, the only choice is to change the return type and the cast to CaldeviaUserControl. A type alias or an adapter would just keep the old name alive.

Behaviour must not change. The null-on-failure path stays, and the "as" cast still gives null if the view does not derive from the control. The interface, its doc comment, and the other subcontrollers (equipment, IALA, helideck light, angles and the rest) change together. Some use the fully qualified Taltezo.UI.Controls name. Any leftover StxUserControl references still need a search. A test should check that a successful load returns a non-null CaldeviaUserControl and that a failed load returns null with the error message set.